The shared static counter on HurdleCont that tracks how many rings the jet ski has passed is called `Temp`. That name hides what it means. The mission-complete check, the progress save and the tests all read it, so anyone following the win condition has to trace where it comes from. The counter should have a name that says it counts rings passed, and behaviour should not change.

HurdleCont keeps a public static int `Temp`. It increments it once per ring pass, and `CheckRings` guards against repeat trigger contacts. MissionComplete resets it to zero in Start so that rings from an earlier run don't count. At the finish, MissionComplete compares it against `MenuManager.CurrentRings` twice: once to decide whether to bump the `LevelsCompleted` PlayerPrefs value, and once to decide between a win and game over. The logic is fine. Only the name hurts readability.

I'm going with a plain rename to `RingsPassed` rather than wrapping it in a property or moving it somewhere else. That keeps the change mechanical, with no behaviour shift. Because the field is public and static, every reader must change together or the build breaks. That covers HurdleCont's increment and its comment, MissionComplete's reset and both comparisons, the test assertions expecting 1 and then 2, and the console walkthrough's prints. Other scripts may read the field too and still need a look. The existing test already covers the count, including the double-trigger case staying at 1.